The checksum and CRC routines are cluttered with casts that change nothing, and similar no-op conversions appear throughout the programmer code. I want them gone so the byte arithmetic is easier to read and review. Every frame, CRC and checksum must stay bit-for-bit identical, because the chip checks them.

Pending work: Tidy redundant casts without changing protocol bytes.

In the CRC loop, `b` is XORed with `(byte)(CRC & 0x00FF)`. Then it is XORed with `(byte)((b & 0x0F) << 4)`. Both inner casts are no-ops. The mask already keeps only the low byte, and `(b & 0x0F) << 4` cannot exceed 0xF0. The outer `(byte)` on each assignment still truncates the int result, so that cast has to stay. I am not touching the `CRC` update line or any shift, since the comment warns that frames and `ACKStatusCheck` depend on them.

In the checksum loop, `checksum += (byte)data[i]` only compiles cleanly without the cast if `data` is a byte array. That is probably the case, but I will confirm it. Compound assignment keeps the 8-bit wraparound. The same cleanup goes through the other files: `Convert.ToByte(0x49)` becomes a literal, and the widening casts on addresses go. A test should pin the CRC on known frames and the checksum on data whose sum overflows a byte.